An encounter cannot yet be fought to a finish against the computer. Nothing builds the two combat ships from the player's data and the encounter's opponent. Nothing notices when a hull reaches zero, so no winner is decided. The victory screen gets no loot, neither the encounter's nor the tutorial's story drops. Continuing after a loss leaves the hull wrecked. Ending an encounter leaves the ships and the combat flag behind. A lost tutorial fight should begin again rather than unload. The whole loop of fight, result, rewards and cleanup should work for AI opponents.

Today CEngagementManager handles only the edges of a fight. EndEncounter leaves PvP if CPvPManager says a match is being played, unloads the encounter and clears the window stack. ContinueAfterLoss charges the continue cost in premium currency (free in the tutorial), saves it and calls StartCombat. Update only drains the gameplay message queue. EndEngagement opens the after-combat screens, but nothing in this class calls it for an AI fight. Nothing creates m_playerShip or m_aiShip, and nothing decides PlayerVictorious. So a fight against the computer never starts properly and never ends.

I'll add an entry point that takes a HonorData.Encounter. It resolves the opponent through the EngagementDef's aiDefKey to the AIDef and then to its shipDefKey. It wraps that ship in a throwaway CPlayer and gives it endless basic missiles by setting the first missile stock to -1. It spawns both ships from the same combat ship prefab, parented under the manager and placed apart, with the player's ship at the origin. Each ship is initialised with its player data and has its damage cleared, so both start whole. Then it resets the result, sets InCombat and opens the combat window. If a PvP match is in progress, it asks CPvPManager to keep the previous points. The engagement manager already owns the ship references, so building the ships here is simpler than having the UI or the encounter manager do it.

The end of a fight goes into Update, right after the message queue. Ship damage probably arrives through those messages, so checking hull health after them sees the latest state. The check only fires while InCombat is set, an AI ship exists, and we are not playing PvP against a live player, because the realtime server ends that match. A new flag stops it firing more than once per fight. The result is that the player wins if the AI hull is at zero or below. If both hulls drop in the same frame, that counts as a win, which seems the fairer reading. Before EndEngagement, the loot goes onto the victory screen. I cache the AfterCombat window and clear its loot list, and a loss leaves it empty. A win adds the encounter's EncounterLoot children, plus the tutorial drops whose story number matches the player's current one when in tutorial mode.

ContinueAfterLoss now has to repair the player's hull and clear the flag. Otherwise the next Update would see a zero hull and end the fight straight away.

EndEncounter needs the most rework. The direct PvP exit moves into CHonorUIRoot.ShutdownEncounter, which per its role leaves PvP or opens whatever screen comes next. Keeping the call here as well could exit twice, so I'll check how the two overlap. After closing the windows, I turn InCombat off and destroy both ship objects, null-checked, then null the references. The encounter is unloaded unless we are in tutorial mode and the player lost, because then the fight begins again. I read that condition at the very start, before the shutdown runs, because the shutdown may change state that it depends on. Along with this, CAIShip gets a minimal Update that fires loaded batteries at the player, and CCombatUI's battery button fires the player's battery. Without those, neither hull would ever drop.

The tests should cover the repaired hull. In AfterCombatTests, continuing after a PvP loss should leave 5 gems, saved, and a hull of 1000 on a ship whose defID is 1. The test player needs an m_ship for that. The test also no longer adds EncounterManager and CEngagementManager itself, so I need to check how the fixture gets those managers now. Later tests could cover winner detection, which loot lists get filled, and the tutorial-loss path that skips the unload.